Two path helpers in LicenseKeyProvider have names that hide what they do. One has an unreadable name, and FormatLicenseWarning actually returns the path of the key file, not a warning. Callers are hard to follow. Each name should describe what the method returns.

Right now r7RWXFoswN takes an object and returns the licence file path. Its comment says the current LicenseManager context decides the key, so design time and run time may give different names. FormatLicenseWarning gets the context key from LicenseKeyProvider.GetContextKey and formats a string from that key, an assembly name and the passed value. The caller in the Licensing namespace stores that result as keyPath and writes the key lines to it. So the name is wrong, not just unclear.

I'll rename them in place to BuildLicensePath and BuildKeyPath, matching the existing BuildTempPath. I won't add wrapper methods, because that would leave two names for each method. The bodies stay as they are, so the returned strings are the same for a given argument and context. Every caller has to change. That includes the writer, which also switches from S0rL7ulbW4 to the renamed WriteLicenseFile defined elsewhere. Any other call sites still need a search. A test should check that both helpers return the same strings as before, for the same hash and context.